Only one archive test has a file store today: it inserts its own resource_path option into the test database and removes it afterwards. New package-handling tests and the console walkthrough also archive package XML, so every test run needs a per-run file store seeded up front.

Right now the seeding routine in TestDatabase inserts the Instruments row and the eRecordingCashDrawer option, but no resource_path option. The archive test in RecordJobTests therefore builds a temp directory under "erecording-tests-" plus a GUID, inserts the option with a literal key, and deletes the option and the directory in a Finally block. The new package job tests call Repository.History.ArchivePackage during intake, and the program flow archives intake XML too. Copying that try/finally into each of them would be repetitive, and would be fragile if two tests touch the same option row.

I'll expose a read-only ResourcePath field on the module, built the same way with a fresh GUID per run. I'll seed it under Keys.BrateNoResourcePath, which probably maps to resource_path; I still need to check that. The archive test then drops its own insert and cleanup. Directory removal is lost, so temp folders will pile up across runs. The existing archive test should still pass, and intake tests should find archived files under this root.